In capture-point matches, the spawn point the master reserves for a player is never freed when the player releases it. It stays marked reserved and can't be reused. Releasing a reservation should clear it in capture-point mode, the same way it does elsewhere.

In SpawnManager, GetSpawnPoint hands off to GetRandomSpawnPoint_FFA without passing the game mode. ReleaseReservation looks up the entity list with GetRandomSpawnPoint(team), which has no mode involved. So in a capture-point match, the index that GetSpawnPoint sends back probably refers to the cp_spawnHolder children. Release then resolves that index against a different list. It either clears the wrong entity or fails the bounds check and returns, so the capture-point spawn keeps isReserved set. I'll thread gameMode into GetRandomSpawnPoint_FFA so reservation picks from the mode's list. ReleaseReservation will resolve through GetSpawnEntities with MatchNetworkManager's current gameMode, so both sides index the same list. I prefer this to adding team-based capture-point lookups on the release side. Whether GetRandomSpawnPoint_FFA already uses the mode correctly still needs a look.

The test should pick mode 2, join and spawn bob, and have bob request SetSpawnPoint. It then reads the index from the GetSpawnPoint reply and asserts that cp_spawnHolder's child at that index is reserved. After bob sends ReleaseReservation with that index, the same entity must no longer be reserved.